When the board disappears while the oscilloscope is running in auto mode, the oscilloscope should notice that the connection is gone, stop, and raise its auto-mode-stopped notification exactly once. It should not keep retrying against a device that can no longer communicate.

In the device service, a do/while loop keeps retrying until `success` is true. Nothing else ends it. Once the board is gone, the call can never succeed, so the loop probably spins forever and the oscilloscope never gets to stop. `EnableInterfaceAsync` has a related gap. It only returns early when `ConnectedDevice` is null. A lost connection probably leaves an offline device object in place rather than clearing it, so a null check does not catch it.

I'll gate both on `ConnectedDevice?.IsCommunicative ?? false`. The retry loop then continues only while a communicative device is connected. Interface enabling then bails out for a null device and for an offline one alike. This is better than adding a retry cap, because a cap would cut off legitimate retries while the board is still connected.

The test connects a kit, starts the oscilloscope data, and waits for more than 100 values. It then disposes the board and waits up to 30 for the stopped count to reach one while `OsciIsRunning` is false. That pins down both facts: the oscilloscope stops, and the event fires once. Other loops that wait on `ConnectedDevice` being null probably need the same review.